Several parts of the mod are hard to read because of one- and two-letter names like `v`, `obj`, `sh`, `ic`, `op`, `K` and `fee`. Some of these are misleading: `fee` is true when the placement is free. The worker prefab names "Moonass" and "Karlan" are also typed out as string literals in more than one place, so they can drift apart from the names the plugin registers. I want the code to say what it means and to take prefab names from a single source. Players must see no change in behaviour, console output or saved data.

In the glow command, after the item name is handled, the handler reads up to five floats from `args[1]` onward into a list called `v`. It accepts commas as decimal points and prints an error with an example on the first token that will not parse. It needs at least three values. It clamps R, G and B to 0..1, range to 0.5..30 and intensity to 0..8, then stores the list in the table, saves it and shows the item. None of that logic is wrong. The only problem is that `v` says nothing, and the clamping line is hard to scan when every index is `v[n]`. I am renaming it to `values`. The loop bound, the `Count` checks and the clamp calls stay exactly as they are.

The spawn diagnostic has a worse naming problem. It holds two prefab lookups next to each other: `prefab` from ZNetScene and `obj` from Jotunn's `PrefabManager`. The reflection fallback then writes `obj` into `m_namedPrefabs` under `StableHash(name)`, and then asks ZNetScene again. With a name like `obj`, it is easy to mix up which registry each object came from, and that distinction is the whole point of the diagnostic. Calling it `jotunnPrefab` makes the report lines and the `prefab == null && jotunnPrefab != null && zns != null` condition read correctly.

The same routine picks the name with the literals "Karlan" and "Moonass". The house code has its own copies of those literals for each `Kind`'s `Worker`. If the registered prefab name ever changes, these spots would silently look up nothing. The house code already refers to `ZenvidexPlugin.KarlanPrefabName`, and I want a matching `ZenvidexPlugin.PrefabName`, so I will use those in the diagnostic and in the two `Kind` definitions. I still need to check that the two constants hold exactly "Moonass" and "Karlan". If they hold anything else, `GetPrefab(name)` and `StableHash(name)` change result, and the spawn command would stop finding the creature.

The user-facing argument check `args[0].ToLowerInvariant() == "karlan"` stays a literal. It is command syntax, not a prefab name. The "Greyling" lookup is not the mod's own prefab, so I am leaving it alone as well.

Elsewhere the same pass applies. In the house code, the static `Moonass` kind collides with the creature's name, so it becomes `MoonassKind`, and the `K` property becomes `HouseKind`. `fee` becomes `free`, because it holds the result of `NoCost`. The logic stays the same: consume resources only when not free, and record an empty cost when free so that dismantling refunds nothing. The wand setup gets `shared`, `icon`, `pixels`, `baseColor` and `alpha`, and the comment that mentions `op` changes with it. The chain parser gets `TryParseFloat` and `taskText`. Every caller of the renamed members has to be updated. I also need to search the rest of the project for `K`, `Moonass` used as a kind, and `F(`, because a missed reference would break the build, not behaviour.

For tests, the point is that nothing observable moves. For the glow command, I should confirm that "1,4 0.5 0.8 50 9" stores 1, 0.5, 0.8, 30 and 8, that two numbers still print the "at least 3" message, and that a bad token still prints "Not a number". For the spawn diagnostic, both variants should report the same found/missing lines and the same hash as before. Building a house with and without placement cost should still consume and refund as it did.